Projects whose MSP units display mode shows percentages ("50%") are being treated as fraction mode. Projects in the other mode are treated as percent. Unit values then get scaled wrongly between MSP's 0..1 storage and the plugin's percentage model. The percent display mode value needs to be identified correctly.

The units-scale helper reads the display mode from the project, and asks the application only when the project is null or its read fails. It treats only mode value 1 as percent, and any other readable value means fraction. When no mode can be read it returns null. That mapping is inverted. In MSP, 0 is the percent display mode, so the wrong projects get percent handling, and storage values are misreported by a factor of 100. The fix is to compare against 0 instead of 1. The "project first, then app" order, the null-when-unreadable result and the fraction fallback for other values all stay as they are.

The class summary and the inline comment also name 1 as the percent mode, so both need to say 0. Other code or tests that hard-code 1 as percent probably need a look too. A test should check three things: a project reporting 0 counts as percent, 1 counts as fraction, and an unreadable project falls back to the application's value.